The action handlers are full of redundant upcasts. They call Properties, Properties2, InvolvedFields, NewFields, Length and HasNothing through explicit casts to base types like ActionBase and ColumnBase, even though those members are reachable directly. This clutter makes the handlers harder to read and maintain. The casts should go, and behaviour must stay exactly the same.

In the deduplicate handler, the action is cast to Morph.CSContracts.Actions.ActionBase twice. Once is to read Properties, whose Item1 is the dataset the fields resolve against. The other is to call InvolvedFields with action.ColumnNames and the resolved fields. action.ColumnNames is already used without a cast, so the concrete action type probably derives from ActionBase, and Properties and InvolvedFields resolve through inheritance. The cast is then an upcast that changes nothing at runtime. The same pattern shows up in the merge runner, the compare-tables code, calculate/replace columns and the bucket code. Those places also carry ColumnBase casts and IEnumerable casts on arguments that convert implicitly.

I'm simply dropping the casts rather than adding helpers or wrappers. An upcast can only matter if a derived type hides a base member with `new`, so I still need to check that none of these action or column types shadow Properties, InvolvedFields, Length or HasNothing. Member hiding would be the one edge case where dropping a cast changes behaviour. Existing handler tests should pass unchanged. One worth pinning down is a deduplicate run on selected columns that checks the involved fields returned.